The game data folder has moved from 001_part/Assets to Assets at the repository root. The program's lookup for the data folder still searches for the old nested path. Because of that, it falls back to the working folder instead of finding the real data. It should find Assets at the repo root again.

DataPath walks upward from AppContext.BaseDirectory, and after that from the current directory. At each level it checks whether a "001_part/Assets" folder exists. If none matches, it returns Assets under the working folder. That nested folder no longer exists, so the walk never matches. The fallback only works when the program happens to run from the repo root. I'll change the probe and the returned path to plain "Assets", and update the comment to match.

One edge case: a bare "Assets" name is more generic than the old nested path. An Assets folder in the build output or in some parent directory would be found first, so that is worth a check. The tests that hard-code the location need the same update: ItemJobsTests.BoolIndex, ControlAdapterTests, MacHidTests and LinuxJoystickTests. A test should confirm that the resolved path contains Rewired/input_map.csv and the p1_bools CSV.